When a race is set up, the randomly generated speed rows are not sent to the horses the way they should be. The row picked as the winner ends up being the one with the smallest total, not the largest. When two rows share a total, both land in the same position slot and another slot gets nothing. Each row should fill exactly one slot, ordered from largest total to smallest. The largest row should be the one selected and should reach the horse the player drew. As things stand, races can rank horses wrongly and the fastest data goes to the wrong horse.

In AIDataRandomHandler, the ranking loop walks slots from the largest total (value 0) down to the smallest. For every row whose _TotalDistance equals that slot's total, it reassigns _AIHandler._MaxValueSelected and starts the Example coroutine. After the loop, _MaxValueSelected holds whatever row matched last, which is the smallest total. Tied rows each start a coroutine for the same slot, so one slot is written twice and another is never filled. I'll set _MaxValueSelected only when value is 0. I'll also track which rows have already been placed, take the first unused row with a matching total, and break, so each slot gets exactly one row. First-row-wins gives the same order as a stable descending sort, which makes the result easy to state in a test.

The test needs a seed where ties actually occur and where the drawn horse's slot (_MaxAISpeedValue) sits above _MaxValueSelected. Seed 5 satisfies both, and the test asserts them as a precondition. It then checks that the selected row has the maximum total, and that HorsePositionManager._AIActualName equals the horse numbers sorted by descending total. It also checks that the set of speed rows in AIHandler._AIData matches the random rows as a multiset. Finally, it checks that the selected row's speeds end up in the drawn horse's table.